Good codes passed to the view-model factory are typed as float, so large codes lose precision and end up stored as wrong or rounded values. Codes should be carried as exact whole numbers so every good and detail good keeps its true code.

CreateViewModel in Solvorio.Good takes goodCode and detailGoodCode as float and puts them into the ViewModel next to the other fields. A float has only about seven significant digits. Codes longer than that get rounded silently, and a code that should be an integer shows up with float formatting or a different value. Goods are identified by these codes, so that is a real correctness problem. Both parameters should become long, which keeps integer semantics and covers large codes. Decimal would work too, but a code is not a fractional quantity. Int may be too narrow. Qty stays double because quantities really can be fractional.

Callers that pass float literals or float variables will now fail to compile, so those call sites need updating. Those are probably tests and builders elsewhere. Anything that reads "GoodCode" or "DetailGoodCode" back out of the ViewModel and casts it to float also needs a look. A test should pass a code with more digits than float can hold, for example above 16777216 and odd, and assert that the stored value comes back unchanged.